The new-account flow test assumes the tutorial is a single match. It plays one tutorial match, asserts the local player won, and then expects to go back to the menu. The tutorial now runs over several levels, and each result screen's tap starts the next level. So after the first level the test no longer reaches the menu. It should play every tutorial level in turn, winning each one, until the tutorial is finished, and only then continue to the menu.

Right now the test waits for MatchContext and checks that the game mode is a TutorialGameModeDefinition. It then drives one match with finger moves, dialogue taps and chain casts until `finished` is set, asserts the winner is the local player, and calls BackToTheMenu. With a multi-level tutorial, that first `finished` only ends level one. The result dialog's tap then starts another match rather than going toward the menu, so BackToTheMenu would probably stall.

I'll keep the typed game mode that Assert.IsType returns and loop over levels. Each pass plays a match and asserts the win. If `tutorial.HasFinishedTutorial` is true, it breaks to the existing menu path. Otherwise it finds the MatchResultDialog, waits until one of its ClickablePanels is active and enabled, and taps it. It then resets `finished` to null and waits until the dialog is gone and MatchContext is installed again. I'm relying on the flag rather than counting levels so the test doesn't hard-code how many levels the tutorial has. One thing needs a look: that HasFinishedTutorial is already set when `finished` fires on the last level. If it is set late, the test would tap into a level that doesn't exist and hit the "No next tutorial level." timeout. Resetting `finished` before the wait matters, or the next RunFrames would return at once. The `frame` counter for TapDialogue carries across levels, which should be fine. The test should confirm that every level is won and that the menu is reached after the final one.